Meeting speech-timer handling throws null-reference exceptions in two places. Cleaning up timers fails when the meeting or agenda timer was never created. Updating delegate speech-time settings fails when an entry has no settings object, or when none of the entries has one. These operations should finish quietly instead of crashing the processor.

CleanUpAllSpeechTimers calls CleanUp directly on MeetingSpeechTimer and AgendaTimer. Either one may be unset, probably when no meeting or agenda timer was ever started, and then the call throws before the delegate timers in TimersForDelegates get cleaned up. Null-conditional calls on those two let cleanup go on through the loop. In the settings-update method, the loop over updatedSettings writes SpeechTime, WarningTime and IsDifferent onto kvp.Value, which fails on a null value before it is ever passed to UpdateSpecificDelegateSpeechTime. The final First() also throws if the dictionary is empty, and it returns null if the first entry is null.

I skip null entries inside the loop rather than filtering the dictionary beforehand, so the rest of the loop stays as it is. I return the first non-null value with FirstOrDefault, which gives null when there is none instead of throwing. Callers of this method may now get null and probably need a look. Tests should cover cleanup with both timers unset, an update where some values are null, and an update where all values are null or the dictionary is empty.